The AudioManager code produces compiler warnings about a local variable that is assigned but never used, and it has a needless temporary before a return. We want these warnings gone and the code tidied, with no change in behaviour, so real warnings are easier to spot.

In the setup that creates AudioOnce, the code adds an AudioSource and stores it in a local called audio. Nothing reads that local, so the compiler flags it. Only the side effect of AddComponent matters, so I can call it and drop the result. Further down, the method that builds an AudioInfo puts the new object into a local named info and returns it two lines later. Returning the constructor call directly says the same thing more briefly. The arguments pAudioId, playNod, audioSource and false stay exactly as they are.

This is part of a wider cleanup of dead locals and redundant casts in other classes, so I am keeping it strictly mechanical. There are no edge cases, because evaluation order and side effects are unchanged. Nothing else needs to change. A test adds little here. A clean build with no unused-variable warnings for this file is enough, plus a check that both audio objects still get their AudioSource.